The app crashes when it computes the user's initials while the first or last name is missing. This happens when the cached user is empty, for example the fallback blank user, and when a profile update arrives without a name. The initials should be built from whatever name parts exist, and a missing part should give an empty string instead of an exception. Opening the screen and saving a profile should never fail because a name is blank.

`UsersInitials` is built in two places. The first is where the current user is read from `BlobCache.LocalMachine`. That read falls back to `new User()` through `Catch(Observable.Return(new User()))`. The second is where a saved profile is copied onto `cachedUser` before it is re-cached. Both places call `Substring(0, 1)` on `FirstName` and `LastName` directly. If a name is null, that call throws a null reference exception. If a name is an empty string, it throws an out-of-range exception. The fallback `User` probably has null names, so the first-run path alone is enough to crash. In the update path, the exception comes before `InsertObject` runs, so the profile would probably not be re-cached either.

The fix is to guard each part with `string.IsNullOrEmpty` and use `string.Empty` when a part is missing. The result is one letter when only one name exists, or an empty string when neither exists. I'm writing this inline in both places instead of adding a helper, to keep the change small, though the two expressions do duplicate each other. A name made only of whitespace would still give a blank character, which is acceptable here. Tests should cover: both names null, one name empty, and both names present (which must still give the two first letters).